Running `pull` with `--dryRun` or `--disableLocalChanges` should leave the feature files alone and record no sync state. Otherwise a preview can leave behind a stored sync hash, so the next real pull misjudges what changed remotely and skips or misreports an update.

The only change is one more test in PullTests. It pushes, edits the issue for the second scenario, "Sign out", remotely (changing "logs out" to "signs out"), and reads login.feature first. Then it runs `pull` with each of the two options, and expects exit code 0 and an unchanged file. The stronger check is the follow-up plain `pull`: it must still report "1 changed, 0 created, 1 unchanged". If the preview had stored a sync hash for the edited issue, the real pull would probably treat it as already synced and report nothing changed.

I use one Theory with both options because they should behave the same for pull. I am not asserting that the real pull writes the new content. The last check only confirms that "Scenario: Sign out" is still in the file afterwards. So the pinned behaviour is no file write, no hash persisted, and a correct change count later. Whether the pull command honours both flags that way still needs a look.